The same paging SQL fragment is copied by hand into many queries: sellers, deals, meals, orders, packages and seller search. Any future fix to paging semantics would have to be made in each copy, and the copies could drift apart. I want one shared definition that every paged query uses, with no change in behaviour.

Right now GetAllSellers builds its SQL by appending the filter, then ORDER BY s.dateCreated DESC, s.sellerID DESC, then an inline LIMIT NULLIF(@PageSize, 0) OFFSET GREATEST(@PageIndex - 1, 0) * @PageSize. The deal, meal, order and repository seller queries repeat that exact text. The only other copy is a Page constant in Lookup, which the lookup methods don't even use. I'll put the page-based fragment on SqlHelper as Page and concatenate it after the ORDER BY. The package queries count from a start index, using OFFSET @StartIndex instead, so they get a separate Rows fragment rather than being forced into page arithmetic.

The fragment has to keep its leading space, because it is appended straight after the ORDER BY columns. The generated SQL should stay the same apart from whitespace. PageSize 0 still means all rows, and PageIndex 0 is still treated as 1. A test should check exactly this: size 0 returns everything, index 0 and index 1 return the same first page, and page 2 skips PageSize rows, all in the same order as before.